In CreateListObject, the local that holds the clip softness for the draggable panel is named cellSize, which suggests it is a grid cell size. Anyone reading the method could mistake it for the grid's cell spacing. The variable should be named for what it is, so the code says plainly what it configures. Behavior must stay the same.

CreateListObject picks two vectors from the arrangement. For Horizontal it uses (0, 10) and (0, 1, 0), and otherwise it uses (10, 0) and (1, 0, 0). The second vector goes to UIDraggablePanel.scale. The first is only ever assigned to UIdrgPanel.clipSoftness, yet it is called cellSize. Cell size is a UIGrid concept, so the name invites someone to think it drives the grid's spacing, and a later edit based on that belief could go wrong. The comment above the branch already says it "softens clipping", which matches the real use.

I will rename the local to clipSoftness to match the property it feeds, and keep the values, the branch and the assignment exactly as they are. Renaming the property instead is not possible, because it belongs to UIPanel. The name is local, so it has no callers elsewhere. The only check needed is that the method still compiles and that the panel gets the same softness for each arrangement. In the same cleanup, PartyHeroObj.OnDragEvt's parameter v2 becomes delta, also a rename only.